The services container is split into two partial files. The communication and message-processing services that were waiting on 007's domain objects are registered in a separate partial file through a partial method hook. That split is no longer needed, and it hides part of the registration list. All service registrations should live together in the one container file. Callers that need the bulk-transfer and XC bulk-operation processors should have typed accessors, like the existing ones for the metadata and template services.

PlaceFirstServicesContainer is a static partial class. Init builds an Autofac ContainerBuilder and registers the save-metadata and template-data services as single instances and PipeClient as IIpcClient. It then calls the partial method RegisterDomainObjectServices, whose body lives in PlaceFirstServicesContainer.DomainObjects.cs according to the header comment. The split only existed while those service classes waited on 007's domain objects. It means the registration list is spread across two files, and the whole block silently disappears if the other partial is not compiled.

I intend to register GuiToConnectSyncCommunicationService as IGuiToConnectSyncServiceCommunicationService in Init as a single instance. That matches the header, which says the GUI's pipe service is one instance. BulkTransferMessageProcessingService and XCBulkOperationMessageProcessingService get per-resolve registrations under their interfaces. I should check that these lifetimes match what the DomainObjects file currently does. The class stops being partial and the partial method declaration goes away, so the DomainObjects file has to be deleted in the same change, or the build breaks on a partial definition without its counterpart. The types live in the Services namespace, so a using is needed. The header comment loses its pointer to the other file.

I am adding GetBulkTransferMessageProcessingService and GetXCBulkOperationMessageProcessingService next to the existing typed getters rather than relying only on the generic GetService. Like their neighbours, they call container.Resolve directly, so they throw before Init instead of returning null. Tests should pin down three things. After Init, the communication service resolves to the same instance every time. The two processing services resolve to fresh instances each time. GetService of each interface is non-null after Init.